The terminal reply builder picks which content slot to fill by matching the command type against an internal command list. Callers, though, pass the terminal protocol's own command numbers: 100 to sync time, 105 to add staff, 133 to fetch device users, and so on. Those numbers probably do not line up with the internal list. When they don't, a reply puts the payload in the wrong slot or leaves every slot null, and the terminal ignores or misreads the command. Each protocol command number should fill exactly its own slot, with the other slots sent empty.

The reply builder switches on CmdType and, for each command, sets content.comcount to "1". It puts CmdData into one slot: servertime, downjl, downemps, addemps, deleteemps, deleteallemps, startdev, getdevsuser, getdevsinform or upgradedevs. Every other slot gets NullData. Today each case label is cast from ComType (DevDetailInform, Getjl, Downemps, Addemps, RemoveEmp, RemoveAll, StartDev, GetDevsUser, GetDevsInform, UpgradeDevs). The integer that comes in, however, is the protocol command number the caller chose. A caller building an add-staff reply passes (int)EnuCommandNum.上传指定用户, which is 105. If ComType.Addemps has a different underlying value, the switch never matches 105. That command then falls to whatever path handles unknown codes, and there the content fields appear to stay null.

The cause is two vocabularies for one integer. I could keep ComType and renumber it to match the protocol, but that would leave two enums describing the same thing and invite them to drift again. The callers already speak in EnuCommandNum, so the cleaner fix is to switch on EnuCommandNum directly. The slot assignments stay exactly as they are and only the labels change. The pairs are: DevDetailInform becomes 同步设备时间 and still writes servertime; Getjl becomes 下载全部考勤记录 for downjl; Downemps becomes 下载指定用户的打卡记录 for downemps; Addemps becomes 上传指定用户 for addemps. RemoveEmp becomes 删除指定用户 for deleteemps, RemoveAll becomes 删除全部用户 for deleteallemps, and StartDev becomes 重启设备 for startdev. GetDevsUser becomes 获取设备人员信息, GetDevsInform becomes 获取设备信息, and UpgradeDevs becomes 升级固件. The leading comment that names DevDetailInform needs the new name too. It is slightly misleading anyway, since that case is the time sync.

Edge cases: an unrecognised code should keep its current behaviour of leaving comcount and every slot null. I am not changing that, so callers can still tell "no such command" apart from "command with empty payload". I also want to check that no two EnuCommandNum members share a value, or the switch will not compile. I also need to check whether anything else still relies on ComType to drive this builder; if nothing does, it can probably go later.

Beyond this file, I should search for other places that still cast ComType when talking to terminals, because they would carry the same mismatch. A short usage example for the add-staff reply is worth providing so new callers see which enum to pass.

Tests should pin down the mapping numerically, not by enum name, so a future renumbering is caught. The codes are 100 to servertime, 101 to downjl, 103 to downemps, 105 to addemps, 106 to deleteemps, 107 to deleteallemps, 114 to startdev, 117 to upgradedevs, 119 to getdevsinform and 133 to getdevsuser. For each code the payload must land in its own slot and every other slot must be an empty array. An unknown code like 999 must give null comcount and null slots. One full add-staff reply should also check result, taskid and comcount "1".